Sound calls throughout the mod pass bare legacy numbers such as 2, 7, 12 and 18, sometimes through local constants or aliases. Nobody can tell which sound plays without looking the numbers up. Every call should name its sound through the game's standard sound IDs so the code reads clearly and stays consistent.

In this file, TeleportSpawn plays its sound through an alias, Ui = TerraSharp.UI.Widgets, and the call is Ui.Sound(2, ...). The same habit of raw numbers is spread elsewhere: ItemFeatures keeps a private CoinSound = 18 and passes 7 inline, the widget code has its own MenuTick = 12, and the browsers call Widgets.Sound(12). The problem is readability and drift rather than behaviour. Most sites have their own unlabelled integer, and the private constants duplicate names the game already provides.

I am replacing each number with the matching Terraria.ID.SoundID member: Item for 2, Grab for 7, MenuTick for 12 and Coins for 18. I keep the same values, so what plays should not change. Here I also drop the Ui alias and call Widgets.Sound directly. TerraSharp.UI is already imported, so Widgets should resolve without the alias. The Widgets file needs a using for Terraria.ID. Callers that name SoundID may need it too, which still needs checking. A test should confirm each call site still passes the same legacy id as before.